The automatic bookmaker login fails when a username or password contains a single quote, a backslash or a similar character. The script built for the login page breaks or fills in the wrong value. Credentials must reach the login fields exactly as the user typed them.

Right now I build the login script by placing the raw username and password between single quotes, as `val('{0}')`. The result goes through `JQuery.GetCode` and then `browser.Navigate`. A password like `it's` ends the string literal early, so the script becomes invalid and the field stays empty. A backslash is read as the start of an escape, so it silently changes the value. The surrounding code only passes these values through `string.Format`, so nothing escapes them. Swapping the quote style would only move the problem to double quotes.

I'd rather let `JsonConvert.ToString(value, '\'')` produce a complete single-quoted literal, with quotes, backslashes and control characters escaped. That keeps the same quoting the `val('{0}')` format already uses. The file needs the Newtonsoft.Json namespace imported, and that still needs a look. How a null credential is rendered also needs checking. A test should confirm that values containing `'`, `\`, a newline and non-ASCII characters come out as valid JavaScript that reproduces the original text exactly.